When the rail gun fires at nothing, such as open sky, the laser does not travel out along the aim. Instead it goes to a meaningless point. Separately, a discharge that is interrupted carries leftover decrease state into the next charge. Misses should draw a long beam straight ahead, and every new charge should start from a clean state.

In the fire path, the code passes hit.point to InitializeLaser and to the NetworkSetRailGunProjectile RPC whether or not the raycast struck anything. On a miss, hit.transform is null and hit.point is probably the default zero vector, so the beam draws toward the world origin. That happens locally and on the other clients. The fix is to check hit.transform for null and, when it is null, put the endpoint far along cameraTransform.forward from launchPosition. I use 1000 units. Doing this before both calls means the local laser and the networked one agree. The alternative is to change the raycast or the projectile behaviour, but this fix stays local to the place where the endpoint is chosen. Still, 1000 is a guess, so I should check it against the map scale.

Where the code stops the RailGunDischarge coroutine after charging resumes, chargeDecreaseAmount is not reset. A stale value can probably affect the next discharge, so I zero it there. A test should fire into empty space and check that the endpoint lies 1000 units along the forward direction. It should also interrupt a discharge and then recharge, and check that the decrease starts from zero.